The report and form classes still live under the old NorreLio.RalleNix namespace, but the product is now Palladium Enterprise. Move this trial balance preview report to NorreLio.PalladiumEnterprise, together with the rest of the project, so names match and everything still compiles.

Right now arFinancialPreviewTrialBal is declared inside Namespace NorreLio.RalleNix. Its designer initialisation creates the typed dataset with the fully qualified name NorreLio.RalleNix.dsFinancialReportPreview. Many other classes and modules share that namespace, among them frmWHCompare, arTrialBal, arCustStatements and mdlEncryptDecrypt, and they are all being moved to NorreLio.PalladiumEnterprise. If I rename only the namespace declaration here, the fully qualified dataset reference breaks once dsFinancialReportPreview moves. So I update that reference too.

I could lean on a project-level Imports or alias to keep both names resolving. But that would leave the old name around and muddle lookups, so a clean rename is better. I still need to search the project for any remaining literal "RalleNix" text. Likely places are other designer files, resource or report type strings, and reflection-based report loading, since a string name will not fail at compile time. The check is that the solution builds and that this report still binds dsFinancialReportPreview at runtime.